The language selection in the settings window stores and compares the wrong code. It writes each entry's country code into `Settings.Instance.LanguageCode` and hands that same value to the localization service. When an entry's country code differs from its language code, several things go wrong. The combo box does not preselect the saved language, the app switches to the wrong language or to none, and saving re-stores the wrong value. Picking a language should store, apply and reselect that entry's actual language code.

Right now the settings window reads `CountryCode` from `LanguageItem` in three places. When saving, it compares `Settings.Instance.LanguageCode` against the selected item's country code. If they differ it overwrites the setting, calls `Language.Instance.SetLanguage` and sets `needApplication`. When building the combo box, it preselects with `SingleOrDefault` on the country code. In `OnLanguageSelectionChanged` it compares, stores and applies the country code. The setting is named `LanguageCode` and feeds `SetLanguage`, so it should hold a language identifier. A country code such as "US" or "GB" is not one. This works only for entries where the two codes happen to coincide.

The fix is to use the item's `LanguageCode` in all three places, which keeps the window consistent with itself. Changing only one place would break the round trip between selecting, storing and preselecting. For example, the combo would fail to find the stored value and select nothing, which the comment says happens for unknown codes. The item class probably needs a `LanguageCode` property filled for every entry, so I still need to check where the `languages` list is built. I also need to see whether other code that writes `Settings.Instance.LanguageCode` relies on country codes.

There is a migration concern. Users who already have a country code saved will get no preselection under the new lookup. That value may also not be valid for `SetLanguage`, so how existing settings are handled still needs a look. `SingleOrDefault` throws if two items share a language code, for example regional variants of one language. I need to confirm the language codes in the list are unique.

A test should cover three things. Selecting an entry stores its language code and applies it through `SetLanguage`. Reopening the window preselects that entry. Saving without a change leaves `needApplication` false.